The formula evaluators carry their per-evaluation state as a parameter typed `ProxyBase`. That name says nothing about what the object is, and it is out of line with the other evaluation-related parameter types, such as `TEvaluationId` and `TFormulaCellContext`. The wanted outcome is for every evaluation entry point and helper to take this state under the type name `TEvalState`. This applies to the branch-selecting functions, the aggregators, the array and matrix helpers, and the argument summing routine. The behaviour of the evaluation paths must stay exactly the same. The whole project should build with one consistent signature for the evaluation state.

Right now this conditional evaluator threads a `ProxyBase` argument through `PasswordPrompt`, `ReadResolution`, `AsQueryable` and `IsFromAssembly`. It does nothing with that argument except pass it on. `PasswordPrompt` and `ReadResolution` record where the branches start and then delegate. `AsQueryable` and `IsFromAssembly` jump to the chosen branch, evaluate it and restore the saved position. Other code reads members off this object, for example `BusEvents` in one `AddSubscriber`, so it really is evaluation state. The type name just doesn't say so.

The two internal methods here are overrides, so their signatures must match the abstract declarations in the base class. That means the rename has to happen everywhere at once: in the base class, in every sibling override of `AddSubscriber` and `ReadResolution`, and in the helpers they call. Those helpers include `Operators`, `InvokeMethod`, `TestMySql65`, `ForwardChar4`, `SignOutAsync`, `ReadFile` and `ColorCompare`. I could try an alias or a subclass to move over gradually, but a mixed signature would break the override match and leave two names for the same thing. So I'll make a single sweeping rename of the parameter type and leave the parameter names and bodies alone. The declaration of the type also needs renaming, or a `TEvalState` type needs to exist in its place. I still need to check where `ProxyBase` is defined and whether anything outside the evaluators refers to it.

There is no logic change in this file. The branch-position handling, the `Unmanaged > 2` check and the `ErrNA` return all stay exactly as they are. The real risk is a missed signature somewhere, which would show up as a compile error. A partial mismatch in an overload could be quieter, so I'll search for any remaining `ProxyBase` references after the change. A test should pin down that conditional formulas give the same results as before. It should cover a true branch and a false branch, a case with no false branch that returns false, and an error propagated from the condition, for both the normal and the Shutdown-based evaluation paths.